Two mapping-type rows that share an id are already equal, yet they can hash differently. The hash includes source, attribute, name and description, which equality ignores. Such rows should collapse to one entry in a HashSet or dictionary, as they do under equality.

CadMatProdMappingTypeMod's equality compares the id alone, going by the doc comment. GetHashCode starts from an FNV-style seed and folds in Id. It then also folds in SourceId, AttributeId, Name and Description. The existing comment admits this: equal types can hash differently. That breaks the Equals/GetHashCode contract, so a HashSet can keep two rows that Equals calls the same. The fix is to hash Id only. I could instead widen equality to cover those fields, but that would change what counts as the same type everywhere equality is used. The hash is the part that is out of line, so I change it. The comment says the source hash has the same flaw; that probably needs a separate look.

The test takes the broker's type 1 and builds a second instance with id 1 but a different source, new CadMatProdMappingSourceMod(2, EpdSource, 0). It shares the first row's Attribute. A HashSet holding both must end up with a single element. Name and Description are probably left unset on the second row, so the test may also pin down that a missing name no longer affects the hash.